The local variables in ExtendData are named in a way that hides what they hold. iLo and iHi read like the low and high ends of one bracket, but they actually hold the Find results for the X axis and the Y axis. bLo and dLo are the lower corner indices of the target cell on X and Y, and nothing in their names says so. This makes the extension logic hard to review and easy to break. I want the method to read clearly by axis, with comments that match. Its behaviour must not change at all.

ExtendData takes an x and a y value and makes sure the grid holds a cell that surrounds them. It calls Find on lclxData and on lclyData. When either result is negative, it snaps the value to lclxGrid or lclyGrid. For -3 it extends the axis downward with two values, and for -2 it extends it upward with two. Every Insert is mirrored in lclxy2item through InsertX or InsertY. When the result is -1 or higher, it takes LoBracket instead. It then fills in any axis still unset, and finally walks the four corners from the lower indices to the lower indices plus one, calling GetStream for each.

The logic is sound, but the names fight it. iLo and iHi look like a lower and upper bracket on a single axis. In fact iLo is the X Find result and iHi is the Y Find result, and later each is reused as the index returned by a fallback Insert. bLo and dLo are the lower corner of the cell on X and on Y, and the letters b and d carry no meaning I can tell. The existing comment has to explain bLo and dLo just to make the method readable, which tells me the names are the problem.

I will rename by axis. bLo becomes xLo and dLo becomes yLo, since both are the lower cell index on their axis. iLo becomes xIndex and iHi becomes yIndex, since each holds a Find or Insert position on its axis rather than a bracket end. I considered splitting each of iLo and iHi into two variables, one for the Find code and one for the insert position. That would change more lines, and the reuse is local and easy to follow once the axis is clear in the name. A pure rename keeps the change easy to check.

There are edge cases to keep exactly as they are. The -1 sentinel for "no cell chosen yet" stays on xLo and yLo, and so does the test that either one is not -1. In the -2 branch, the second Insert returns the upper index and is then decremented to the lower corner. The -3 branch inserts newX last so it lands at index 0. The fallback branch passes the negative Find code straight into Insert, so xIndex and yIndex must keep that same dual use. The corner loops must keep i on X and j on Y.

Nothing outside the method needs to change, because these are all locals. The comments inside the method do need updating wherever they name the old variables. That means the header comment about the target cell, and the note that newX ends up at index 0 and becomes the lower corner. Otherwise they would point at names that no longer exist. I will leave the comment wording otherwise as it is.

Since behaviour should be the same, tests should pin the outcomes and not the names. The useful cases extend below the X range, extend above the Y range, and fall inside both ranges. Each case should check that lclxData, lclyData and the lclxy2item map stay aligned. Each should also check that GetStream afterwards finds a stream at all four corners of the cell around the requested point. Running such tests before and after the rename should give identical results.